When a guest is asked to go to a place that is still validating, and a wait for an earlier place is already running, the new request does not start its own wait. The guest stays tied to the old place's validation. A newer request should replace the earlier wait, so the guest reacts to the place most recently asked for.

Right now, when the requested place is not yet valid, the code starts validating it if needed. It then starts WaitValidatePlaceFunction only if WaitValidatePlaceCoroutine is null. If a wait is already running for an earlier place, the new request is ignored, and the guest keeps waiting on the old place's validation. The comment says the seat is taken at the current DesiredPlace when the waited place validates. So timing depends on the wrong place: the guest may be seated before the new place is ready, or may wait on a place that is no longer wanted. Both are wrong.

I still want only one wait at a time. Instead of skipping the new one, I stop the existing coroutine and start a fresh wait for the new place. The existing coroutine probably clears the field when it finishes. I need to check that stopping it halfway does not leave state half-set and that the field is always reassigned. A test should make two requests for places that have not validated yet. It should then check that validating the first place does nothing, and that validating the second place seats the guest there.